Two test classes each carry their own private fake robot named PlainRobot. One fakes an arm with a native ring and scriptable ring and arc results. The other fakes an arm that can't stop a move on touch. The two drift apart as they are edited separately. Tests should share one plain arm so the same fake behaves the same everywhere.

BlockTests keeps a private nested PlainRobot that implements IRobot and IFullCircleRobot. Its Ring and Arc delegates let a test script the return codes of MoveFullCircle and MoveCircular. TouchSenseTests has its own private PlainRobot that implements only IRobot. It returns 0 from every move, and its TryGetActualPose returns true, where the BlockTests one returns false. Same name, slightly different behaviour, duplicated code. I'll move the richer BlockTests version to an internal top-level class in the shared test helpers file next to ListLogger. That file needs the Robot devices namespace imported. Then I'll delete both nested copies.

The touch-sense theory expects messages like "does not support touch sensing." and "cannot stop a move on touch.". It only needs an arm that lacks those capabilities, so the full-circle support and the false pose result probably don't matter to it, but I should check that no TouchSenseTests case depends on TryGetActualPose returning true. I'll update the summary to say the arm can neither weave nor stop a move on touch. Both existing suites should pass unchanged against the shared fake.